The firmware-upgrade code drives the OTA exchange with raw hex command codes (0x60 to enter OTA, 0x61, 0x62, 0x63 for flash writes, 0x65 for completion). They are written as bare literals in the state assignments, in the bytes placed into outgoing frames, and in a doc comment. Nothing ties them to the UDP module that interprets the same states, so a reader can't tell what each step means and a change to a code would have to be found by hand. I want the upgrade flow to refer to these codes by name, with unchanged behaviour on the wire.

Right now the upgrade routine walks the device through OTA by assigning hex literals to wifi_udp.udp_ota_state and by writing the same literals into hex_buf before sending. Start_Updata arms the state machine with 0x60 and the reset loop resends 0x60 through Wifi_Send_BMS_Func. The acknowledgement handlers move the state to 0x61, then 0x62, then 0x63 after each Write_To_Flash, and finally 0x65. The frame builders put 0x63 in byte 1 of every flash-write frame and 0x65 in byte 1 of the completion frame. The doc comment on Start_Updata also says "state 0x60". The same number means the same thing in several places, but nothing in the code says so.

The wifi_udp class, which owns udp_ota_state and the send function, is where these codes are interpreted, and it already has named members for them: udp_entry_ota, udp_ota_mode, udp_erase_flash, udp_flash_write and udp_ota_complete. No other file changes here, so this file has to use those existing names. Before I switch, I still need to check that each one holds exactly the value it replaces: 0x60, 0x61, 0x62, 0x63 and 0x65. If any of them is off by one, the device would get a different command byte and the upgrade would stall or misbehave.

I could add a local enum or a set of private constants inside the upgrade class. That would only create a second copy of the truth, and the two copies could drift apart. Pointing at the wifi_udp members keeps one definition that both the sender and the state machine read. The state assignments and the Wifi_Send_BMS_Func call take the members directly. The hex_buf slots need an explicit (byte) cast. That suggests the members are wider than a byte, probably int, so I'll confirm their type while I'm there. The values are all under 0x100, so the cast changes nothing in what gets sent.

Here is what stays the same and what to watch. The frame layout doesn't change: byte 0 is still 0x00, the flash address bytes still follow in hex_buf[2..4], and the completion frame keeps its two trailing zero bytes before the CRC. I replace only the command byte. The code 0x64 doesn't appear in this file, so nothing here maps to it, and I shouldn't invent a use for it. There are two flash-write frame builders, and both need the same substitution. If I miss one, a literal is left behind, which undoes the point of the cleanup. The doc comment on Start_Updata should name udp_entry_ota instead of 0x60 so it doesn't contradict the code. While I'm on that line, the odd extra indentation before the 0x60 assignment in Start_Updata should go.

Nothing outside this file should need to change, as long as the wifi_udp members exist with matching values and are reachable from here. I'll also search this file for any other bare 0x6x literals tied to OTA states so the cleanup is complete. I'll leave the 0x00 placeholders alone, because they aren't state codes.

A test should show that the bytes on the wire are identical before and after. A flash-write frame for a known now_flash_addr should start 0x00, 0x63 followed by the address bytes. The completion frame should start 0x00, 0x65, 0x00, 0x00. The state sequence through a simulated upgrade should still be 0x60, 0x61, 0x62, 0x63 and then 0x65. Asserting the named members' values directly would also catch a future edit that shifts a code.